When a registry backup fails partway and the user picks Retry, the saved .reg file comes out with the first keys written twice: once from the failed attempt and again from the retry. A retried backup should hold each key only once. Separately, the save dialog used for the backup is never disposed, so it should be released once it closes.

The backup text is built in the StringBuilder textBackup, and the loop over info appends each key's text from backuper.Backup. If an exception interrupts that loop, the Retry choice sets retry and the loop runs again from the first key. Nothing clears what the failed attempt already appended, so those keys end up duplicated in the file. textBackup may already hold a file header before the loop, so I can't just clear it. Instead I record textBackup.Length before the while loop and set Length back to that value at the start of every attempt. On the first pass that changes nothing. Ignore still keeps whatever the failed pass appended, as the comment says, because the reset only happens when an attempt starts.

SaveFileDialog is IDisposable and is currently created and left for the finalizer. Wrapping it in a using block, with the existing ShowDialog if-statement as its body, disposes it after the write. A test should make Backup throw on a middle key, choose Retry, and check that the output contains the header once and every key exactly once.